The tests do not reach Home and move between scenes the way a player does. To get through the login bonus they fill the login bonus panel's seven day slots by hand. To use the common menu they clear its click event, point it at the current scene's ChangeScene, and click a GameObject made up on the spot. That hides whether the loaded scenes really hold these things. The scenes should come up with their login bonus day slots and their own common menu, buttons and wiring included. The tests should then press the menu's real Home, Activity, Gacha or Menu button by name.

Right now `StartToHome` finds the `CHome` and calls `BonusDays`. That method looks up `Day1` to `Day7` under the panel's transform and adds each one to `m_IconRoot`, because the scene is not trusted to fill that list itself. `Tap` has the same problem. It takes the menu, a scene and a button name, clears `m_Event`, adds an `EventDelegate` aimed at the scene's `ChangeScene`, and passes `OnClick` a fresh `new GameObject(button)`. Another test file has its own copy of this as `TapMenu`, and the idol and live test calls both helpers.

The cause is the scene data, not the tests. So I want the loaded scenes to carry the panel's day slots and a common menu with its buttons and its event to `ChangeScene` already set. The code that loads scenes probably needs a look to confirm it builds these. Once it does, the patching in the tests becomes a lie, so I delete `BonusDays`. `Tap` then needs only the button name. It takes `CMonoSingleton<CCommonMenu>.Instance` and clicks the child with that name through `transform.Find(button).gameObject`. I could keep passing the scene in, but that would keep the old idea that the test picks the target. `TapMenu` goes away and its callers use `HomeTests.Tap`, and `OpenActivity` can take a `CHome` now that it no longer needs a scene. One edge case: if a scene's menu has no child with that name, `Find` returns null and the test fails right there. That is the signal I want.

A menu that belongs to each scene changes how Support to Help behaves. The old menu is destroyed along with Support, and the singleton instance should now have "Help" as its root. The help test should check exactly that, not that the same instance is still there. The Home, Activity, Gacha and Menu transitions should pass with no hand wiring, and `RunUntil` should still reach the target scene's class within the same limits.